Code that drives fighters by hand has no simple way to make one attack, run away facing from the enemy, turn around, or step forward one frame. FightObj needs these as small public helpers, so callers no longer reach into its animation and transform internals.

FightObj already has what these actions need. changeAni takes an animation id, a time, a force flag and a trailing float. RandomAttackAniID picks an attack animation, AniRun is the run animation, and m_cachedTransform and CurMoveSpeed give position and speed. What is missing is a public surface that other code can call. So I'm adding thin wrappers. attack and escape pass the caller's time and force to changeAni, with -1f for the last argument; I still need to check that this is the neutral default. faceBack negates the transform's forward vector. moveForwardOneFrame moves the object by forward times CurMoveSpeed times Time.deltaTime.

Keeping these as wrappers rather than new state logic means the existing animation code keeps ruling transitions. One thing to note: escape only plays the run animation. The facing and the movement come from faceBack and moveForwardOneFrame, so a caller has to combine them. A test should pin down three things. faceBack reverses forward, and calling it twice restores it. moveForwardOneFrame moves exactly speed·deltaTime along forward. Both animation helpers pass time and force through unchanged.